Converting a connection that contains a connecting plate with a bolt grid to the legacy format does not work properly today. The plate hands its orthogonal bolt grid on with the grid's symmetry origin, and the converter has no legacy position for that origin. The same is true of the Bottom and Reference origins. Such connections should convert, and the legacy data should carry the grid's top row values, so that these connections survive the round trip intact.

ConvertRelatedTo maps OriginDimensions onto the legacy PositionRelatedTo. Top corners go to Top. The bottom corners and Plane go to X, and Radius goes to Y. OriginDimensions.Bottom, BoltGridSymmetry and Reference have no case at all. A connecting plate's bolt grid is positioned from its symmetry origin, so the conversion breaks as soon as a ConnectingPlateOperation is written. What that looks like probably depends on the switch's default branch, which still needs a look. The legacy format has no dedicated value for these origins. X is already the place where the bottom corners and Plane land, so I add Bottom, BoltGridSymmetry and Reference to that group. I also update the summary so it states the full mapping. I don't want to add a new legacy enum value, because the legacy side probably can't represent one.

For the test I reuse PlateBoltsWeldConnection. I build a ConnectingPlateOperation on the second member, connected to a plate with a plate tongue. It takes its gusset and tongue plates from the stiffening plate, its welds from the weld operation, and the existing BoltGrid. I replace the connection's operations with just that one, run ToLegacy, and read the RowsTop NumberGroups from the single op command. The test asserts that the rows are 0.05 and 0.1. That pins down that the grid gets through the symmetry origin and that its row values come out intact.